When users are imported or saved through this import path, the card number and access group chosen for import are dropped. Only the basic user record is written. Cards are never assigned, access groups are never linked, and no client log entries are made. Nothing stops a card that already belongs to another user from being imported either. Imported users should end up with the same card, access group and log entries that the normal single-user save produces. A card number already owned by someone else should be rejected, with a message naming the current owner.

Right now ValidateDuplicateRecord only rejects a record when the user ID or the username is blank. Insert calls User_Insert, and Update calls owner.User_Update with owner.UpdatedFields(). Both then return 2 on success and 1 on failure, with the IN0849 or IN0850 message. Nothing after the base write handles the card number or access group, even when the matching options, owner.uStag.isCardNo and owner.uStag.isAccessLevel, are selected. So those columns are quietly ignored. No card or user client log is written either, although the regular PopulateUser flow does write them.

I want to follow what PopulateUser stores and not invent a new sequence. I'll add one private helper that both Insert and Update call, only after the base write succeeds. It takes an isUpdate flag because the access-group calls differ between the two paths. When the card option is selected and the card number is not empty, the helper calls clsSQL.User_UpdateCardNo and writes the card log with clsFuncs.InsertCardClientLog only if that call succeeds. When the access-level option is selected, an update first clears the existing group with User_RemoveAccessGroup. Then, if AccessGroup is not 0, the helper looks up the group name via Access_AccessGroup_GetSingleRecord. It calls User_UpdateAccessGroup for an update or Access_CreateAccessGroup_User for an insert. Last, it writes the user log with text 429168 for an update or 429070 for an insert. Putting this in Insert and Update keeps the return codes and messages as they are. A failed base write still leaves everything else untouched.

The card-ownership check belongs in validation, so a conflicting row is refused before any write happens. When the card option is selected, ValidateDuplicateRecord will call clsSQL.User_CheckCardNoExisted with the user's ID and card number. It gets the owner back by ref and appends that owner in parentheses to the "Card number already exist" message. The check runs after the empty-ID and empty-name checks, so those messages still win. There is an edge case here: an empty card number still reaches User_CheckCardNoExisted during validation. I need to check how that method handles an empty string, since the save path skips empty cards. A group of 0 on update also matters. It removes the old group and assigns none, and that seems to be the intended "clear" behaviour.

Tests should cover these cases. A card owned by another user fails validation with the owner's name in the message. A user's own card passes. An insert with a group creates the link and logs 429070. An update replaces the group and logs 429168. An update with group 0 leaves the user with no group. With neither option selected, only the base record and the user log are written.